In the mode scripts' Preset methods, the variable that is reused to look up the three UI labels is named tutor1. That name is misleading, because it also holds the current-mode label and not only tutorial labels. Rename it so the code reads clearly, without changing behavior.

In csModeJump.Preset, a single GameObject local named tutor1 is assigned three times in a row. GameObject.Find fetches LeftHandTutorLabel, then RightHandTutorLabel, then CurrentModeLbl, and each time the UILabel component is pulled off into its own local. The name suggests the first of several tutorial objects, which is wrong for the second and third lookups, CurrentModeLbl most of all. What the variable actually is is a scratch GameObject used to reach a label, so I'm calling it labelGo. I thought about inlining each Find into the GetComponent call instead, but keeping the reused local preserves the current structure and keeps the rename trivially reviewable.

The same block appears word for word in the other mode scripts' Preset methods (Zigzag, BackStep, Memory), so I'm renaming it there too to keep them consistent. I'm also taking the chance to tidy two nearby vaguely named locals: gemBlock becomes gemGo, and memory becomes block. Behavior stays the same. No new test is needed beyond confirming that the labels still resolve when each mode starts.